In the bills-folder archiving step, the variable holding every not-deleted UID from the Bills folder is called `older`. That name suggests it is already filtered by age, but it is not. It should get a name that says what it holds, so nobody misreads the archiving logic.

Right now the code opens `bills` read-only and builds `filedUids` from the receipts. It then runs `SearchAsync(SearchQuery.NotDeleted)` and stores the result in `older`. If that set is non-empty it fetches UniqueId, Envelope and InternalDate. The age filtering only happens later, in the `toArchive` query, through `InternalDate`. So `older` does not describe the search result. It is simply every UID that is not deleted. I'm renaming it to `billUids` and keeping the search query, the empty-set short-circuit, the fetch items and the downstream filter exactly as they are. Another option would be to push a date condition into the server-side search so the name `older` became true. That changes behaviour, so I'm leaving it out.

This belongs with the other small readability cleanups in the service and the credential vault, which inline single-use locals. Nothing outside this method refers to the local. No new test is needed. The existing archiving tests should pass unchanged.